When a received frame is too short to hold its two-byte CRC, reading the packet crashes with an out-of-range index error. Such frames should be rejected the same way as a CRC mismatch, with an OperationErrorException, so callers handle one failure path.

Right now, after unstuffing, the packet reader passes the cleaned bytes to CheckAndRemoveCrc. That method reads the last two bytes as the CRC, high byte first, then removes them. If fewer than two bytes remain, it indexes at Count - 2 and fails with an index error. The comment above the call even admits this. So a truncated or malformed frame surfaces as an unexpected exception type instead of the "CRC mismatch" OperationErrorException that callers already expect.

I'll put a length guard at the top of CheckAndRemoveCrc and return false when Count is below 2. The existing throw then covers this case too, and no second error path is needed. Putting the guard inside the method rather than at the call site means any other caller gets the same protection. The comment at the call site needs updating to match. A test should feed a stream carrying a frame too short for its CRC and assert that GetPacket throws OperationErrorException, next to the existing corrupted-CRC check.